Two bugs in the object panel. Before the licence check passes, the selected-object list is empty, and reading the panel's status message then fails instead of showing "Click on Select to start checking objects". Also, after clearing the panel, the next filter press does not filter the newly picked objects. Both should work from the start.

The Message getter reads SelectedObjects.Count in both branches, and the two branches return the same text. Until a licence check passes, SelectedObjects is null, so reading Message throws instead of giving the prompt. I don't want to make SelectedObjects an empty collection up front, because the existing test expects it to be null at that point. Instead, a null-conditional count compared with "> 0" makes null count as empty. I'll leave the duplicated branch as it is and fix both returns the same way. The test should check that Message equals "Click on Select to start checking objects" while SelectedObjects is null.

ClearPanelObjects replaces SelectedObjects with a new, empty collection but leaves PanelObjectState alone. If the panel was filtered before the clear, the next FilterPanelObjects call probably reads that state as "currently filtered" and does the opposite of filtering the new list. Resetting PanelObjectState to ShowAll fixes this and still leaves UnfilteredObjects untouched. The test should clear the panel, select a block object and a plain object, call SelectObjects and then FilterPanelObjects, and expect only the block's Id to remain.